The spectral imaging capture pipeline has several reliability bugs. During per-column sample weighting, the computed sample index can run one past the end of the sample array for the last columns and throw. The shared divided-frame queue is filled by the frame-processing path while the calibration threads drain it, and that can corrupt the queue or lose frames. Starting the inner calibration does not reset the calibration width or the grabbed-frame counter, so values left from a previous run leak into it. Capture and calibration should run without crashes, dropped frames or stale state.

The weighting loop maps each column j to a sample with Convert.ToInt32(j * ratio_sample). Convert.ToInt32 rounds instead of truncating, so for columns near baslerWidth the product can round up to sampleValue.Length and index past the end. I clamp it to length - 1, which the loop already has as a local. Truncating with a cast would also work, but it would shift which sample some columns use. The clamp only changes the overflowing tail, so the weighting of the other columns stays the same.

divList is a plain Queue. The existing comment says the two calibration threads pass one token back and forth through calibAutoResetEvent, so only one of them touches it at a time. That holds between the calibration threads, but the frame-processing path also calls Enqueue, in both the EnableCIERgb branch and the half-wave branch, and nothing coordinates it with the calibration threads. I wrap both Enqueue calls and the Dequeue in lock (divList), and I update the comment so it no longer claims divList is safe because of the token. A ConcurrentQueue would be neater, but the declaration and any other users of divList probably need checking first, and a lock keeps the change local. One thing stays unguarded: the Count == 0 check sits outside the lock. Since only one calibration thread dequeues at a time and the producer only adds, a nonzero count should still be nonzero when Dequeue runs.

In the inner calibration setup, totalCount becomes 10, but singleWidth and grabedFrame keep whatever an earlier calibration left. calibLength is compared against singleWidth, so a stale width changes when the calibration finishes. I set singleWidth = totalCount and grabedFrame = 0 there, and whether other setup paths need the same resets still needs a look. Tests should cover a width where j * ratio_sample rounds up to length, concurrent enqueue and dequeue with no loss or exception, and an inner calibration run after a different calibration.